When a file is opened, the top pane's question height that the file stores gets wiped out by the layout pass that runs on load, so the saved layout is lost. Also, the help page path is built with a hard-coded backslash. The stored height should survive opening, and the help path should be built portably.

Right now panel2_Resize runs whenever the form is resized, and that includes the ResizeForm call made while a file is being opened. At that point it recalculates and overwrites the subject pane height the file carries. I want it to do nothing on that first pass. Presen.subjectResizeCount already looks like the counter that tells an initial resize apart from later ones, so I return early when it is 0, ahead of the existence check on targetForm.presen. Whether the counter is reset and incremented at the right moments on open still needs a look. A test should open a file with a non-default pane height and check the height is unchanged after load. It should also check that a later user resize still takes effect.

The help path concatenates @"\help\index.htm" onto the assembly directory. I'll use Path.Combine with "help" and "index.htm" so the separator comes from the platform. The File.Exists check and its message stay as they are.